The number formatting and parsing in PlayerRIO spells out System.Globalization.CultureInfo in full at every call. In Pack and in the unpacking of history and win/loss/escape stats, this makes already long lines hard to read. It is part of a wider tidy-up of redundant casts, needlessly qualified names and convoluted expressions across the project. The outcome should be shorter, clearer code. The packed player record and its parsing must stay byte-for-byte the same and independent of the device's locale.

Today the unpacking code parses each History entry and the StatEscapes, StatLoses and StatWins fields with Int32.Parse. Pack turns the same values back into text with ToString. Every one of these calls passes System.Globalization.CultureInfo.InvariantCulture.NumberFormat, written with the full namespace. The behaviour is right: serialisation uses the invariant culture, so a player on a comma-decimal or other locale produces and reads the same record. The problem is only noise. The repeated namespace pushes several lines well past a comfortable width and hides the real logic.

I want to keep the invariant NumberFormat argument exactly as it is and only shorten how the type is named, to CultureInfo. I am not changing to the culture-less overloads of Parse and ToString. That would quietly tie the format to the current thread culture, which is the very thing the argument protects against. The short name only compiles if System.Globalization is imported in this file. I still need to check the using directives at the top and add the import if it is missing. I also need to make sure no other CultureInfo type in scope makes the name ambiguous. The try/catch blocks around history and stats parsing, the field indices and recordSeparator all stay as they are.

Since the intent is zero behavioural change, a test should pin down a round trip. Build a PlayerRIO with known history and stats, call Pack, unpack the result and compare. Run it once with the current culture set to something non-invariant, so the invariant formatting is actually exercised. The packed string should also match a fixed expected value, so any drift in the record format shows up.